MusicManger carries a pile of numbered alias methods (PlayEffectAudio2–6, PlayAudioEffect1–5) that all just forward to PlayAudioEffect. They clutter the audio API and hide that every statistics-screen sound goes through one path. Callers should use the single real method, and the aliases should go.

Today MusicManger exposes PlayAudioEffect plus PlayEffectAudio and ten numbered variants, each a one-line forward to PlayAudioEffect with the same string path. The numbers carry no meaning; they only exist because the UI_Pop_DataStatistics handlers call through them. Behaviour is identical whichever name is used, so dropping the numbered ones changes nothing at runtime, provided every caller is moved first. I'm keeping PlayEffectAudio for now; its callers probably still need a look before it goes too.

The handlers in both UI_Pop_DataStatistics partials switch to PlayAudioEffect directly. The same cleanup applies to TimeManager's ScheduleTaskSix, Seven, Eight, Eleven, Seventeen and Eighteen, which forward to AddSchedule, with the fight code calling AddSchedule instead. Any remaining reference elsewhere would break the build, so a project-wide search for the removed names is the real check. A test should pin that each click handler still plays its clip before toggling pages.